When the correction step is shown again after a run, the finished-file count carries over from the previous run, so the progress label no longer reads "1 of 1" for a single file. Source images and intermediate bitmaps also stay undisposed. A rerun should start cleanly, and the tests should check it.

ShowStep in ucProgressStep resets isCanceled but not currentIndex, so a second run keeps counting from where the last one stopped. The worker also leaves several images undisposed: the Image from Image.FromFile, the bitmap returned by StretchColorLevel, the Graphics, and the pre-resize img. That probably keeps source files open and wastes memory over a batch. I reset currentIndex next to isCanceled, since ShowStep is the one place a run restarts. I wrap the temporary images in using blocks and dispose the old bitmap once ResizeImage has returned its replacement.

In the rerun test I keep the form open, call ShowStep a second time and wait until btnNext is enabled. Then I assert that lblProgress reads "1 of 1" and that a third output file, a_3.jpg, now exists. The percentage resize expectation of 950 for a 1999-pixel width at 50% does not match half the width. I change it to 999, keeping the height at 500.